Reading the portable dock INI files with icon loading turned off should not depend on WPF imaging. Today the reading method still pulls in WPF image types even when no icons are wanted, so headless or test code that only needs the entries cannot run without them.

Right now each PortableDockItem is built in an object initializer that sets Icon = loadIcons ? LoadBest(config, icon, target) : null. The icon is only decoded when loadIcons is true. But the method body still references LoadBest and the Icon setter, which probably use WPF image types. When the runtime compiles the method, it probably has to resolve those types, so WPF imaging gets pulled in even when loadIcons is false.

I'll move icon loading into a small separate method, LoadIcon, and call it with items.ForEach(LoadIcon) only when loadIcons is true. That way the WPF references are compiled only if that path runs. I'm doing the same in PackageService, where previews go through a new IconSearchService.LoadPreview(BuilderRow).

LoadIcon reads item.ConfigPath instead of the local config variable. I still need to confirm that the initializer sets ConfigPath to the same value. Icons now load after all items are collected and before sorting, which gives the same result.

A test should read the INI files with loadIcons false and check that names and targets come back and Icon is null, ideally without WPF imaging being loaded. With loadIcons true, the icons should still be filled in.